AppType gives several names to the same server role. There are short forms such as Manager, Game and Cross, and extra names such as Gate, Realm and Cup that all mean GameServer. Code that reads AppType.RankServer or AppType.Manager hides which process it really targets. We want each role to have one canonical name, with every check spelled that way, so role checks read plainly and stay consistent.

In this hotfix file, the config reload path checks AppType.Manager before it loads gift codes. The zone rank command and the two theme rank settlement commands check AppType.RankServer before they accept a zone rank. Manager is a plain alias of ManagerServer. RankServer is probably one of the aliases that fold into CrossServer, since zone ranks are settled on the cross server. An alias has the same value as its target, so these checks already pass on the right process. The trouble is only that the code reads as though a separate rank server or manager type exists.

I plan to drop the short and extra names from the AppType enum and keep only the canonical ones: ManagerServer, CrossServer, GameServer and the rest. Keeping the aliases and marking them obsolete is another option, but it would leave two spellings in use indefinitely. Once the aliases are gone, every use has to move to the canonical name, or the build breaks. That covers Program.cs loaders, the init and ready hooks, InnerCommand.Post and App.GetSession targets, and this file. For each removed alias I still need to confirm its real target before I replace it, RankServer above all. Because the values don't change, behaviour should be identical. A test should pin down that gift codes still load only on ManagerServer, and that the zone rank and theme settlement commands still run on CrossServer and print their refusal message elsewhere.